The student course-selection list page works, but two spots are hard to maintain. When a student who is not currently studying opens the page, they are sent to the tip page with a message picked by the bare index 0, and nothing says which message that is. The method that builds the credit summary uses seven counters named i1 to i7, so its branches and comments are hard to check. Please make both readable without changing anything a student sees. The same cleanup is being done on other student-center pages.

At present, when the study check fails, the page redirects to Tip.aspx and passes BaseLogic.TipMessage[0] as ERROR_MESSAGE. A single-argument Response.Redirect ends the response, so the rest of the page never runs for that student. The 0 is a magic index. A reader has to go and look up which tip message it points to, and if the order of the messages ever changed, this page would quietly show the wrong one. I plan to index with a named enum value, (int)TipEnum.NotStudy, like the sibling pages. I still need to confirm that this value really is 0, so the redirect text stays exactly as it is today.

The credit-summary method is the bigger problem. It declares i1 through i7 and fills i1 to i5 from dt1.Rows[0]. i1 and i2 hold selected required and elective credit, i4 and i5 hold finished required and elective credit, and i3 holds substitute credit from SelectMustSubstituteCredit. i6 and i7 hold state codes for the required and elective sides. The comments already talk in terms of "i3 raises the elective target", which only makes sense if you keep the mapping in your head. I will rename them intSelectMustCredit, intSelectChooseCredit, intSubstituteCredit, intFinishMustCredit, intFinishChooseCredit, intMustCreditState and intChooseCreditState, and rewrite the comment that mentions i3 to use the new name.

I am deliberately not restructuring the logic, for example by pulling the state calculation into a helper or turning the states into an enum. This is a naming pass across several pages, and keeping the same expressions makes it easy to see that the behavior does not change.

The logic keeps all its edges. A negative intGraudateMustCredit or intGraudateChooseCredit means there is no requirement, so that side's state is 0 and its remaining credit is not recalculated. State 1 applies when selected credit is below the target. State 2 applies when selected credit meets the target but finished credit does not. State 3 applies when finished credit meets it. The required target is the graduation figure minus substitute credit, and the elective target is the graduation figure plus substitute credit. When the two states are equal, one combined message is chosen by switching on the required state. Otherwise each side appends its own sentence, and state 0 adds nothing. Every comparison stays the same, including < versus >= and the parentheses on the elective side, only with new names.

The other student-center pages get the same redirect change. StudentStudyPlanInfo renames intTerm to intTermCredit. The TeachPlanID and UpbuildCourseID ViewState getters get matching local names. The exam-grade-check pages drop a redundant UserInfo cast on WebSession.Student, which probably relies on Student already being typed as UserInfo. That should compile-check cleanly. Whether the enum already exists or needs adding alongside TipMessage still needs a look.

A test should pin the message string for fixed inputs. The comment's example is required 40, elective 30, substitute 6, selected 20 and 20. It should give 14 required and 16 elective still needed, and both states should be 1, so the combined message is used. There should also be cases where the two sides differ, such as required in state 3 and elective in state 2, and one where a requirement is negative, so that side contributes nothing. Finally, a non-studying student should still reach Tip.aspx with the same ERROR_MESSAGE text as before.